The tower model lookup in the island assets code has the highest tower level, 3, written in by hand in two places. If the tower stats ever allow more levels, higher-level towers would be clamped down and never find their own model files. The lookup should follow the game's own maximum tower level instead.

Right now `ArchivoTorre` clamps the requested level to 1..3 and builds "torre_nv" + level + ".glb". If that file does not exist, it tries other candidates. The last fallback loop walks upward from level + 1 to 3. Both bounds are a bare 3, which repeats the tower's level cap. That cap probably lives with the tower stats in `IslaTorreStats`, but I still need to confirm it is there and is a constant. If the stats side raises the cap, this function would silently map level 4 and above to level 3 and never look for torre_nv4.glb. I will reference the stats class's maximum in both the clamp and the upward loop, so there is one source of truth. The same kind of cleanup is happening in nearby code, where literals become named values.

The comment above the clamp says 7 is treated as level 3. That stays true only while the maximum is 3, so I should reword it to say "the maximum level". The lower clamp of 1 stays as it is. A test should check three things. Level 0 resolves like level 1. A level above the maximum resolves like the maximum. When the exact file is missing, the upward fallback stops at the maximum and goes no further.